Origin types for users and proposals are handled as letter codes ("P" for promoter, "L" for store), but the access database and the proposal procedures expect numeric codes. The bulk origin change and user origin inclusion should use the numeric codes so stored origins match.

Today the tests feed ACESSO_SP_ORIGEM_USUARIO_CONSULTAR rows with ORTPORIG as "P" or "L", and user creation passes "P" to ACESSO_SP_ORIGEM_USUARIO_INCLUIR. The procedures work with numeric origin codes, so the letter mapping probably comes from how TiposAcesso.TipoOrigem is turned into a string. I'd rather send the numeric value of the origin type everywhere, Promotora as "2" and Loja as "4", than keep a separate letter table that can drift. Reading must change along with writing, so parsing ORTPORIG also needs a look.

For the proposal side, AlterarOrigemEmLote should record a call to IXTEREN_SP_PROPOSTA_ATUALIZAR_ORIGENS_LOTE_V1 with the numeric origin type for both source and target. The test should pin the exact journal entry, "|2|2|2|3|0", at index 23. It should still check that a bulk change with a store origin throws MsgWarningException, because only the promoter origin may be changed in bulk.